In the super admin coaching repository, two catch blocks report every failure as a 401 with "Token exprired! Please login again", even for database or upload errors. Clients are told to log in again when the real problem is a server fault. Responses should instead show a server error and the actual cause.

Two catch blocks in SuperAdminCoachingRepository follow the same pattern. Each one rolls back the transaction and then fills the response with StatusCodes.Status401Unauthorized and a fixed "Token exprired!" message. Any exception ends up looking like an expired session, whether it comes from the database work or from something near the upload. The exception is caught as error but is never used, so the real cause is lost. That misleads callers and makes failures hard to diagnose.

I am keeping the rollback and the null data exactly as they are. In both blocks I only change the status to Status500InternalServerError and the message to error.Message. A generic server-error string would be tidier, but surfacing the message is more useful for diagnosis right now. The comment in the first block still holds: an object that was already uploaded is not removed when the database work is rolled back, and this change leaves that as it is. Other catch blocks in the file may have the same 401 pattern, and they still need a look. A test should force an exception inside each method and check that the response has status 500, the exception's message, null data, and that the transaction was rolled back.